The get-records wrapper in the KNmSedesBD namespace stores the service result in a local named `dataSaltida`. That is a misspelling of the Spanish "dataSalida" ("output data"). The name shows up in the normal path and in both retry paths, which makes the code harder to read and search. The local should be spelled correctly everywhere, and behaviour should stay exactly the same.

The method calls `com.AS_GetRecords` with ProviderName, Count, Options, CommandText and the ref parameters. It copies `ObjParams` back into `Params` and returns the result, which sits in a local named `dataSaltida`. The same three lines appear in the main try block and again in the `CommunicationException` and `TimeoutException` handlers, after `InicializaServer()` re-creates the connection. Each block declares its own local under the misspelled name. The `FaultException` and generic `Exception` handlers do not use that local, going by the lines around them.

All three occurrences are block-scoped locals, so renaming them to `dataSalida` cannot clash with anything else or affect callers. I rename the declaration and the return in every block together so the spelling stays consistent. I could also fold the duplicated retry logic into a helper, since the code invites it. But that would change structure in a pure naming fix, so I leave it. Nothing else in the file should need to change. There is no behaviour to test beyond the existing build still compiling. If there is a test around the retry paths, it should still see the same returned object and the same `Params` values.